Restoring records from the backup database into the live database loses data. A restored building's address comes back without its building value. A restored technological-connection application's contract gets its contract number only after it has been saved. Restored buildings, consuming objects and applications should carry the same address and contract details they had in the backup, so that restoring from backup gives complete and correct records.

When a building is restored, its AddressBase is rebuilt field by field. Localition and Street are mapped through GetLocalValue, and Estate, EstateType and Fraction are copied directly. Building is never assigned, so it comes back empty, probably because the field was left out when the copying was written. I'll copy b.Address.Building directly, like the other plain fields. In the contract restore, session.Save(backUpConttract) runs before ContractNumber is set. The number is assigned afterwards and only reaches the database if the session flushes the dirty entity. If saving depends on the number or validates it, the record is stored incomplete. Moving that assignment ahead of the Save means the number is in place when the row is first written. The other assignments after Save probably deserve the same look later.

The using directive for Lanrinix.InfoPower.DataAccess seems unused, so I'm dropping it, but the build has to confirm that. Tests should restore a building from the backup database and check that its consuming object's Address.Building matches the backup. They should also restore an application and check that its contract and contract number survive. Restoring the same application a second time should be refused with the "already exists" message.